The face-building code in the GBFaces namespace carries some small bits of clutter. A throwaway Renderer local exists only to catch out-parameters nobody reads. A Transform local is used exactly once. A float cast is redundant because the division by 12f already produces a float. These trip compiler and IDE hints and make the code a little harder to read. I want them tidied so the code is cleaner and the warnings go away. Behaviour must stay exactly the same: same primitives created, same bounds centre, same lip curve.

Right now, building the lip and brow primitives goes through Prim, which returns a Renderer through an out parameter. For the upper lip and both brows, that Renderer is written into a shared local, tmp, which is never read. Only the lower lip keeps its renderers, in lipLR. C# discards express "I don't need this" directly. So I can drop tmp entirely and pass out _ in those three calls. The lower-lip call still writes into lipLR[i], so that stays as it is.

In the mesh-fitting routine, ft holds root.transform and is used once, to turn sr.bounds.center into face space. I'll inline root.transform into that InverseTransformPoint call and keep the comment. That is only safe if ft is used nowhere else later in that method. I need to check the rest of the routine before removing the local, because any later reference would break the build. The st, hp and hr locals belong to sr and stay as they are.

In the lip curve, nx is (float)i / 12f * 2f - 1f. Because 12f is a float literal, i is promoted anyway, so the cast does nothing. Removing it gives the same value for every i. Integer division would only happen if the divisor were an integer, and it isn't.

None of these edits should change runtime behaviour. A sensible check is a snapshot test. It should confirm that nx still goes from -1 at i = 0 to 1 at i = 12. It should confirm that the bounds centre in face space matches what it was before. And it should confirm that lipLR still holds the lower-lip renderers while the upper-lip and brow objects are still created.